Several settings dialogs compare combo box item names against stored values by calling ToString() on a property that is already a string. The redundant call adds noise across the detail pages. The comparisons should read plainly, with no change to which item gets selected.

In the zoom paper selection loop, the code compares cmbItem.Name.ToString() with strSelected. Name is a string on a WPF item, so the ToString() call returns the same string and adds nothing. The same redundant call appears in the paper size, output, paper source and paper type selection loops elsewhere, so I am cleaning all of them together. In the FTP radio button handler, cRadBtn.Name is copied into a local strName that is used only as the switch subject. I can switch on cRadBtn.Name directly. Nothing else reads strName in that block, but I still need to confirm that.

This is behaviour-neutral. One edge case: if Name were ever null, the old code would throw on ToString(), while a plain == comparison just returns false. Names come from CreatePaperCBItem, so they are probably never null. A test should check that the stored paper or value still selects the matching index, and that a hidden or missing value still leaves nothing selected.